The tool has no way to work with BOMs. Users want a BOM page where they can generate a grouped BOM from the open design, export it to Excel, and manage their cloud BOMs and design-file versions. This needs response models that match what the server returns.

Today HttpAddBomInfoResult carries only a boomchildid field. HttpNewestDsnFileInfoResult declares its own autoid, version and fileurl. As the new BOM page and its controller start using these replies, the add-BOM result probably needs to expose the new BOM's id as autoid, like other "added" replies. If it stays boomchildid, the id would likely not deserialize. The newest-design-file reply has the same shape as the general newest-file-version reply. Rather than copy fields again, I make both classes derive from the existing HttpAddDingInfoResult and HttpNewestFileVersionInfo. Their bodies stay empty, with doc comments saying what each one represents.

I still need to confirm that those base classes hold autoid, version and fileurl with the same types and defaults. Any caller that reads boomchildid off the add-BOM result has to switch to autoid. HttpBomListInfoResult keeps its own boomchildid, so that stays put. A test should check that an add-BOM reply yields a nonzero autoid, and that a newest-file reply fills in its version and url.